The secondary window has fallen behind the reworked alarm panel. Its alarm page commands (incoming, unacknowledged, acknowledged, gone, shelved, active, operator actions) and the default page shown when the bottom alarm panel opens still point at the old page names. These names no longer match the panel's page set. The secondary window also opens a project only part of the way, unlike the main window. The secondary window should build again, and each button should open the matching page of the new panel. Projects opened there should load completely, so that alarms and everything else work the same as in the main window.

In SecondaryViewModel, every alarm-list command is a small handler. If AlarmsViewModel is not null, the handler sets AlarmsViewModel.CurrentPage to a value of AlarmsListPage. The bottom-panel handler also sets a default page when CurrentPage is AlarmsListPage.None. All of these use the old member names: UnAcknowledgedAlarmsPage, RealTimeAlarmsPage, AcknowledgedAlarmsPage, GoneAlarmsPage, ShelvedAlarmsPage, AllActiveAlarmsPage and OperatorActionsPage. The alarm controls are being reworked. The new AlarmsViewModel is built on the messages storage and rebuilds CurrentAlarms whenever CurrentPage changes. The alarm enums are renamed as well: AlarmStatus now uses Active/Inactive, and AlarmShelve uses Shelved/Unshelved. The page enum is being renamed alongside them, so this file no longer compiles against it.

The fix here is a one-to-one remapping, not a change in behaviour. Incoming goes to Incoming and unacknowledged goes to UnacknowledgedBasic. Acknowledged, Gone, Shelved and OperatorActions keep their meaning under shorter names, and "all active" becomes Active. The default page for an empty panel stays the unacknowledged one, so it becomes UnacknowledgedBasic. The "Basic" suffix suggests the enum may hold more than one unacknowledged variant. I am keeping the plain one to preserve today's behaviour, but I should check the enum to confirm that is the right choice. I am keeping the null checks and the None guard as they are. I could have added compatibility aliases in the enum instead, but that would keep two names for every page, and every other call site is being renamed anyway.

The second issue is the project load. SecondaryViewModel calls ModelProject.OpenAsync with OpenStages.Model. The main window's equivalent call is moving from OpenStages.Loading to OpenStages.All. The new alarm panel relies on the messages storage and on project data, such as locations for the user filters, and those are probably built in later stages. I will pass OpenStages.All here too, so both windows open a project the same way. I would rather not pick some intermediate stage, because I cannot say for certain which stage the storage needs. I still need to check that opening fully in the secondary window is acceptable: it may be slower, and a later stage may have side effects that were meant to happen only in the main window.

Other things to check: any XAML or other code that still binds to or compares against the old AlarmsListPage names, including design-time view models. I also need to check any place that persists or serializes the current page by name, since a renamed member would no longer match a stored value. The project also needs a search for remaining uses of the old AlarmState, AlarmStatus and AlarmShelve values.

For tests, the new tests cover Criticalness ordering and location filters. A worthwhile addition would check that setting CurrentPage on AlarmsViewModel refreshes CurrentAlarms to that page's contents. Another would check that the secondary window's commands select the expected page, and that an empty panel defaults to the unacknowledged page.